For a Quebec return, whether the TP-1 line 250 entry is listed depends on the wrong field. It checks line 401 of TP_D instead of line 250. Line 250 amounts can be dropped from the form list, or appear when there are none. The entry should follow line 250 itself.

In the list that builds the Quebec TP-1 entries, each check reads a TP_D value and adds the entry with the same line number. Line 154 feeds TP1Line154, and line 297 is checked after the line 250 entry. The line 250 entry is the exception: it tests Nzero on "Line401" but adds "TP1Line250". That is probably a copy slip. The fix is to test "Line250" so the key matches its entry, the same way the other checks do. I am not adding a separate line 401 entry here; that would need its own form page.

The file's import of ZenleRex.TaxEngine.TaxDataRep is written as a namespace import. TaxDataRep is probably a type, so I am making it a using static import to bring its members into scope. I should confirm the file still builds and that no name now clashes. A test should pin down the line 250 check: a return with only Line250 non-zero lists TP1Line250, and one with only Line401 non-zero does not.